The helper on ElementReplacer that rebuilds a door element and swaps a highlighted copy into an assembly's hardware list has the unclear name Delet_1316463649cc. Its name suggests deletion, which misleads readers at every call site. It needs a name that says what it does.

The helper's own summary says it rebuilds the element with a different state and swaps it into the assembly's hardware list with the highlight set. It constructs a new DoorElement from all of the old element's fields but passes MullionStyle.Option3. Yet it is named Delet_1316463649cc. At the call sites here, inside the cornerA and cornerB branches, the call runs while the hardware list is being enumerated, and the method returns right after. Someone reading "Delet" could wrongly assume the element is simply removed. I am renaming it to SwapForHighlightedCopy rather than splitting it or adding a wrapper. Behaviour stays exactly the same, and the name now matches the doc comment.

Every caller has to follow. That means these two calls and the four port calls (portA through portD) in the other file. The rest of the project still needs a search for any remaining references. This is a pure rename, so a compile of the whole solution is the real check. Existing tests around highlighting should pass unchanged.